The dataflow tuples and flowgraph code compare variable, value and tuple kinds against several overlapping constant holders, such as VariableKinds, VariableKind, VarKind, ValKind, Tuple_Codes and a bare TEMPVAR. Some of these use different names for the same kind, so a check can easily name the wrong one. Every kind check should go through the single set of constants that belongs to the flowgraph interfaces, so they all agree and the code builds against one source.

In this conditional-branch tuple the code checks `cond.ValueKind` against `VariableKinds.VARIABLE`. For a variable it then branches on `VariableKind`. `TEMPORARY` passes both outcomes back to the producing `ExprTuple` through `constrain`, with a fresh collection for each branch. `AUTOMATIC` or `PARAMETER` marks the variable itself as true or false. `VariableKinds` is one of several parallel constant holders. Sibling files use `VarKind.DEVICE_VAR`, `VariableKind.LOCAL` or `TEMPVAR` for what is meant to be the same set of kinds. I'm moving everything onto the interface-owned constants: `IVal_Fields.VARIABLE`, `IVar_Fields.TEMPORARY`, `IVar_Fields.LOCAL` and `IVar_Fields.PARAMETER`.

The risky part is the name mapping. `AUTOMATIC` becomes `LOCAL`, and I need to confirm that the two mean the same thing and probably have the same numeric value. If they don't, the plain-variable branch would stop firing. I'm also adding a `using static` for `ITuple_Fields` so tuple codes can be written without qualification, matching the other tuple files. The other files in the package need the same switch. Numeric literals like the 2, 3 and 7 checks still deserve a look. A test should cover three conditions: a temporary, a local and a parameter. It should confirm that each still narrows its true and false branches as before.